Pixel intensities are shown in the engine's internal normalized scale, where full scale is about int.MaxValue. Users expect the camera's own counts, for example 4095 at full scale for a 12-bit frame. The result translator trunk should offer an intensity translation into those counts.

Today the trunk's constructor registers the length and distance translators, both built from the unit settings. When the engine is a ResultEngineCLT, it also registers the result-name enumerator. Nothing converts intensities, so a consumer asking for the Intensity interface gets nothing back.

The new IntensityTranslator reads the current frame's NormalizedShift, so it needs the engine itself and not the settings. That means it belongs inside the existing ResultEngineCLT check next to the enumerator, and the single-statement if becomes a braced block. With any other engine, no intensity translator is registered, and that is acceptable. Before the first frame the shift is zero, so values pass through unchanged. I also extend the class summary to mention intensity.

A test should build the trunk over a ResultEngineCLT and confirm that GetInterfaceX on Intensity returns a translator. It should also confirm that nothing is returned for other engines.